The plain-value copy tool gives wrong results when the target cell lies inside the selected range, for example copying A1:A3 to A2. Cells are overwritten before they are copied, so values get repeated. Overlapping copies should come out exactly like the original selection.

Right now the handler walks the selection with For Each. For each cell it reads c.Value live and writes it straight to dst.Offset(c.Row - rng.Row, c.Column - rng.Column). If the destination starts below or to the right of the top-left cell, a write can land on a source cell the loop hasn't reached yet. That cell's later read then returns the copied value instead of its own. I need to take a snapshot of every source value before writing anything.

Reading rng.Value as one block is tempting. But a single cell gives back a scalar, not an array, and a multi-area selection would not map cleanly. So I cast the selection to a list of cells, take their values into a matching list, and then loop by index. The offset arithmetic stays the same, and strings still get the leading apostrophe so "001" stays text. A test should copy a column onto itself shifted down by one row and check that the target matches the original values, including a text number.